The main system path currently ends in ".sys". Every consumer of the system database has to swap that extension for ".cdb" before it can open the file. The main system should be the database itself: a "name.cdb" file in the project's folder, usable directly by the result dialogs, design tools and tests.

Right now MainSystemPathName returns "name.sys" inside the "name" folder beside the project. The system generation test, like the other call sites, wraps that in Path.ChangeExtension(sys, ".cdb") before calling cdb.open. The real artifact is the .cdb, so ".sys" is just a placeholder that each caller has to translate. Any caller that forgets gets the wrong file. I'd rather make MainSystemPathName return the .cdb path itself than add a separate helper for the database path. A second helper would keep two names for one thing.

Once the base changes, every ChangeExtension(…, ".cdb") wrapper becomes a no-op, and I'll drop them. That covers the test helpers, the error reader, reinforcement's currentCdb, SourceDatabaseName and ProjectCdbPath. Derived names such as "building_graph.json" still come from ChangeExtension, and their comments should mention .cdb. A test should pin that the result dialogs' main-system entry equals the .dat's sibling .cdb and that the file exists.